Endpoint paths and event names such as "pay/history", "game/gold/history" and "--open-withdraw-record-panel--" are typed as raw strings in the withdrawal-record code and in many other places. A typo in one copy silently breaks a request or an event pairing. These identifiers should each be defined once and shared by every user.

Right now the path-selecting switch in WithdrawalsRecordDataManager returns the literal "pay/history" for WITHDRAW and "game/gold/history" for REWARD, and falls through to an empty path for any other status. Once data arrives it emits the literal "--open-withdraw-record-panel--". WithdrawalsRecordUI registers its one-shot listener under its own copy of that string and passes its own copies of the two paths. CashRecordUI has yet another "pay/history". Nothing checks that these copies match, so if one side drifts, the panel never opens or a request goes to the wrong path.

I'm pointing both sides at shared definitions: Constant.PAY_HISTORY and Constant.REWARD_HISTORY for the paths, and EventDef.OPEN_WITHDRAW_RECORD_PANEL for the event. The listener in the UI and the emitter here then cannot diverge. A single shared table, rather than a constant local to this class, is the better fit because similar literals show up across the UI, NativeUtils, SentManager and the cash screens. The empty-path fallthrough stays as it is. The constants must keep exactly the old values, because the server and the bus still match on the text. A test should check that each constant equals its previous literal and that emitting the event still opens the panel.